The SBS tests call async methods and block on them with `.Result`. This ties up the xUnit thread while the exchange-rate fetch and the job run, and a failure surfaces wrapped in an AggregateException instead of the real exception. The tests should await these calls as proper async xUnit tests. The assertions should stay the same.

In SbsTests, `TipoCambioFetchesAWeekAndSavesItsRates` calls `new UI.SBS().TipoCambio("07-12-2026", "13-12-2026").Result`, and `JobFetchesTodaysRate` compares against `UI.Jobs.JobObtenerTipoCambioSbs().Result`. Both are synchronous void tests that block on a Task. That works, but a thrown exception comes back as an AggregateException, which hides the cause in the test output. Blocking is also a deadlock risk if the called code ever captures a context. xUnit supports `async Task` tests directly, so the clean fix is to make both methods `async Task`, replace `.Result` with `await`, and add `using System.Threading.Tasks`.

I'm leaving the test bodies alone. The DELETE on TIPO_CAMBIO for 2026-12-07 to 2026-12-13 still runs first. `result.success` and a null `mensaje` are still asserted. The job test still expects 0 on Saturday or Sunday and 1 otherwise. Only how the tasks are consumed changes. Any other tests in this class that call async code with `.Result` probably need the same conversion, so I'll check the rest of the file.